The mapping from a ServiceResult to an HTTP action result exists twice: once as the ToActionResult extension in the helpers, and once as a private converter inside ExtenderService. The API services, including licence unlocking and licence-file upload, should all go through one shared conversion, so that status-code behaviour cannot drift between endpoints.

Right now the licensing service calls ToActionResult on the results of Licensing.UnlockKey and Licensing.UploadLicenseFile. That extension method in API.Helpers switches on ServiceResultType: Success gives OkResult, Conflict gives ConflictObjectResult, NotFound gives NotFoundObjectResult, BadRequest gives BadRequestObjectResult, and anything else gives a 500. ExtenderService has its own private ConvertServiceResultToActionResult that does the same switch. I'm keeping the ExtenderService version because it already exists there. I'll make it public static and delete the extension, rather than keeping the extension and removing the private method.

With the extension gone, every caller has to move to ExtenderService.ConvertServiceResultToActionResult. That covers the firmware send and activate calls, ConnectVirtualMachine, and the scalable-config change, plus the two call sites here. The helpers file then no longer needs its System.Net, Mvc, Classes and EnumCollection usings. I still need to check that the ExtenderService switch handles the same cases and messages as the extension did. A test should pin down that each ServiceResultType maps to the expected result type and that the message is carried through.